The index server login accepts any user name and password and returns the IndexServer administrator principal. Only the configured account should be accepted as that administrator. Any other name or password, including an empty password, should be rejected.

Today the IndexServerLogin test shows that AuthenticateUser("someone", "wrong password") returns a principal named "IndexServer" with full name "IndexServer". The login never compares the credentials against anything. I want AuthenticateUser to return null unless both the user name and the password match the account the login is set up with. When Init receives an empty NameValueCollection, the expected account is apparently "admin" with password "admin". I still need to check how Init reads the configured name and password and what it falls back to.

I am renaming the test and making it pin down the rejections. A wrong user with the right password returns null. The right user with a wrong password returns null. The right user with an empty password also returns null. Only "admin"/"admin" yields the principal, and it keeps the existing Name and FullName assertions. Any other code or tests that rely on logging in with arbitrary credentials probably need a look as well.